The RssReader business object in sellaRel.nContent still reaches its data provider through the quateBex.BusObj.DbProviderFactory. Neighbouring sellaRel business objects are moving to a provider factory owned by the sellaRel namespace. Until RssReader follows, the code keeps a dependency on the old quateBex business-object layer, and reader saves, loads and deletes may not use the same provider resolution as the rest of sellaRel content. I want RssReader's create, update, get and delete operations to obtain their provider from the sellaRel factory, with no change in what they do.

RssReader currently gets its provider in four places: CreateObject, UpdateObject, the static ReaderGet, and DeleteObject. Each one calls quateBex.BusObj.DbProviderFactory.GetDbProvider with the school id and casts the result to quateBex.nDalInterfaces.IDbDataProviderForRssReader. CreateObject passes 0 as the reader id to RssReaderSave and UpdateObject passes ReaderId. ReaderGet calls RssReaderGet with contextLabelId first and contextValue second, and the doc comment asks that this order be kept. The one problem is which factory these calls use. In the same change, DiscussionThread, the events recurrence code and the address lookup all move to sellaRel.DbProviderFactory, and other sellaRel code moves from quateBex.cCBO to sellaRel.cCBO. RssReader should match.

I will change only the factory qualifier, to sellaRel.DbProviderFactory, and leave everything else as it is. I will keep the cast to quateBex.nDalInterfaces.IDbDataProviderForRssReader because the address file still casts to a quateBex.nDalInterfaces interface, so the interfaces are not moving in this step. cCBO.FillType in ReaderGet is already unqualified and stays that way. I am also not adding a using directive. I prefer to fully qualify the name, as the sibling files do, so it is obvious at each call which factory is used. It also avoids confusion with the namespace-relative DbProviderFactory that the conduct and vendor files refer to.

The edge case to check is the cast. It uses `as`, so if the sellaRel factory returned a provider that does not implement IDbDataProviderForRssReader, the cast would give null and the call would throw a null reference instead of a clear cast error. I still need to confirm that sellaRel.DbProviderFactory.GetDbProvider returns the same provider type for a school id as the old factory did. A test should save a new reader (id 0), update an existing one, fetch one by contextValue and contextLabelId, and delete one, and check that the stored rows match what they were before. The fetch test should confirm the argument order is still correct.